The MainWindow partial class files refer to the UART command serializer by its bare name, M2M2CommandSerializer, when they set m2m2_cmd.ApplicationType or m2m2_cmd.Dev_ID. We want to make other serializer or transport types visible in these same files. When we do, a bare name like that can become ambiguous and break the build. Every such reference should point clearly to the serializer in Analog.NetworkTransferClass. The tool must keep sending the same application types and device IDs as it does now, during reconnect, firmware status queries, logging and sensor detection.

Right now this file sets m2m2_cmd.ApplicationType to M2M2CommandSerializer.APPLICATION_TYPE.BIO_APP when it reconnects and restarts the bridge. It sets BOOTLOADER_APP and HRS_APP just before it calls uarttransferclass.FirmwareStatus. Each partial file of MainWindow does the same kind of thing with its own members. One picks the application type from a string, one chooses the ADPD device ID from the chip ID, and one handles the logging subscriptions. All of them rely on the bare name resolving through their using directives. If a second type with that name probably becomes reachable, the compiler cannot tell which one is meant.

I will add a file-level using alias for Analog.NetworkTransferClass.M2M2CommandSerializer and give it a name that marks it as the UART one. Then I will point every reference at that alias. Using aliases only apply inside the file that declares them, so the same alias line goes into each partial file that touches the serializer. I also need to check the other files that change with this one. Nested types such as APPLICATION_TYPE and M2M2_SENSOR_ADPD_DEVICE_ID_ENUM_t resolve through an alias to the containing class, so their member names stay the same. I could write the full namespace at every use instead, but that makes these long assignment lines harder to read. I could also drop the competing using directive, but that would only push the problem to wherever the other type is needed.

This only renames how the type is reached, so nothing should change at runtime. The same enum values are assigned in the same places. A check should confirm that the project builds with the other namespace imported. It should also confirm that the BIO_APP, BOOTLOADER_APP, HRS_APP and sensor application values still reach FirmwareStatus and the subscribe and unsubscribe calls as they do now.